Opening an exported report from the print/export screens only works by handing the saved file path straight to the operating system. Every place that offers to open the export should go through the application's own shared way of opening a document, so they all behave the same.

Right now, after a report is exported and the user answers Yes to the "6915" prompt, the code calls System.Diagnostics.Process.Start with the saved file name. Some other paths in the Stampa classes call it with no prompt, right after saving an Excel book. That launch by raw path depends on the process defaults and on how the runtime handles shell execution. The handling also differs from one export class to the next. I want one shared helper, EpH_OtvoriDokument in BibliotekaKlasa.EpAplUtilities, so the open behavior can be fixed or adjusted in a single place.

The swap is one call for another with the same path argument. The prompt, the try/catch blocks and the else branches around it stay as they are. I still need to check what the helper does when it fails. If it throws, the existing catch blocks still apply. If it swallows errors, those catches become dead code.

I am making the same replacement in every Stampa export class, not just this file. A test should confirm that answering Yes opens the file through the helper and that answering No never opens it.